The navigation code holds several throwaway locals that are assigned once and then immediately returned or called. Examples are the runtime/events pair before OnNavigate, and the targetNode/targetNode2 copies in the resolution method. They add noise without adding meaning. The code should read directly while behaving exactly as it does now.

Right now the navigation method stores HttpRuntime.INSTANCE in a local and stores GetFoundationEvents() in another, then calls OnNavigate(context) on the second. Neither local is used again. In the resolution method, when specialNode is non-null, it gets copied into targetNode. History is set to HistoryMode.DontTrack if preventHistory is true, and then the copy is returned. When specialNode is null, the result of ResolveLsMinusNavigation is put in targetNode2 and returned.

None of these names adds information, and targetNode2 exists only because targetNode is already taken. I fold each one into its use. The call chain stays in the same order. specialNode is returned directly, and the ResolveLsMinusNavigation result, with getParams still passed by ref, is returned as-is. The preventHistory branch and the null check stay the same, so there is no edge case to weigh. Related files get the same cleanup (the side-panel node cast, the service map URL, the portal collection). Existing navigation tests should pass without changes.